The context initialization checks each feature against licence module names that do not match the feature they gate. Timesheet security, for example, depends on a module about combinations. We are moving every check to the consolidated module list. Agents, analytic cost centres, multi-company consolidation and timesheet setup should each be enabled by the module that actually covers them, so licensed customers get the right context data.

Right now the initializer runs InitAgenti only under AgentiEsterni. It runs the analytic company parameters under CentriCosto or CentriRicavo, and the consolidated parameters and security under BilanciConsolidati. InitSicurezzaTimeSheet runs under Combinazioni, which has nothing to do with timesheets. Other parts of the codebase are being repointed to the same coarser modules at the same time, including CentriDiCosto, Agenti, TimeSheet, Magazzino and Vendite. So this file should map each block onto one of those: Agenti, CentriDiCosto, MultiAzienda and TimeSheet. I prefer mapping each check to the module that really owns the feature over keeping the old names as aliases. Aliases would keep two vocabularies alive for the same licence.

The cost and revenue split no longer exists. Once both sides of the analytic check point at CentriDiCosto, the condition tests a single module twice, so it is probably worth reducing it to one call. The comment about unlicensed modules leaving context keys untouched must still hold. A test should switch each of Agenti, CentriDiCosto, MultiAzienda and TimeSheet on and off on its own and confirm that only the matching Init methods run. It should also check that the other methods leave their keys absent.